The file list's tree-walking helpers (getting all descendants and all input nodes) can only be reached through an `IFileList`-typed reference. Every implementing class, the file list view model included, has to cast itself to the interface first, which adds noise at each call site. These helpers should be callable directly on any implementing object, with traversal behaviour unchanged.

In `FileListViewModel`, three places cast `this` to `IFileList` before calling `GetAllDescendants()` or `GetAllInputNodes()`: renaming a file's path across subclip nodes, the expand/collapse toggle over `FileGroupInputNode`s, and pushing interrogation state into each `BaseInputNode`. The casts are probably there because these helpers are default interface members, and C# only exposes those through an interface-typed reference. One fix is to re-implement the helpers as public members on each implementer. That duplicates the traversal logic, though, and lets the copies drift apart. I'd rather move the helpers into static extension methods on `IFileList`. They then resolve on any implementer and the logic stays in one place.

One catch is that inside the class an extension method needs a receiver, so the calls become `this.GetAllDescendants()` and `this.GetAllInputNodes()`. A bare call won't bind. The other implementers and callers of these helpers probably need the same cleanup, and the files that use them will need the namespace holding the extensions imported. Nothing about ordering or what gets visited should change. Tests should pin that down: a rename updates every matching subclip, the toggle sees every file group, and interrogation state reaches every descendant node.